Template files are cached in the platform's general cache directory, while the app's other local storage (fonts, saved projects, cart) is moving to a common set of app-managed folders. Templates should be stored in that same managed location, so local storage stays consistent and easy to find.

GetTemplateDirectory builds its path from FileSystem.CacheDirectory plus "Templates" and creates the folder if it is missing, so every path helper can assume it exists. The new font cache, project cache and cart service all resolve their locations through Mobile.Services.LocalFolders.GetFolder. Templates are the odd one out. I'll ask LocalFolders.GetFolder("Cache") for the base and keep the "Templates" subfolder and the create-on-demand check exactly as they are, so callers don't change.

I could pass "Cache" and "Templates" together to GetFolder, since ProjectCache passes two segments. I'm leaving the existing Directory.Exists guard in place rather than assuming GetFolder creates nested folders. The unused Models.API using goes too. Templates already cached under the old directory probably won't be found at the new path. I should check whether any migration is expected or whether a re-download is fine. A test should check that the template directory sits under the managed cache folder and is created on first use.